In the traffic car script, the vector from the car to its current waypoint is named `targetRotation`, but it is a position offset and not a rotation. The name makes the driving logic misleading. It should be renamed to something accurate, with no change in behaviour.

In TrafficCarBehaviour, the car first flattens the waypoint's height to its own. It then computes `target - this.transform.position` and stores it in `targetRotation`. That vector does two jobs. Its magnitude is compared against 0.5f to decide whether to advance `currentWaypoint`. Its normalized form is the direction passed to `Translate` in world space. The actual rotation is a separate value, `LookAtRotation`, which is slerped by deltaTime. Calling the offset vector `targetRotation` next to a real rotation invites confusion, so I'm renaming it `toTarget`.

This is purely a local variable rename. Only its declaration and its two uses in the same method change, and the arithmetic stays identical. The arrival threshold, the Slerp, and the random speed between `driveSpeed` and `driveSpeed + driveSpeedOffset` all stay as they are. Nothing outside the method can reference a local, so no callers change. A test would only need to confirm that cars still advance waypoints within half a unit and drive the same way.